In the kiosk window, moving to the phone-number or accept-price page fails. The page host it shows them through is never created, so nothing appears or the call fails on a null object. Another host is created but is never connected to it. Pages should go through one host that is actually in the window.

Today MainWindow creates PageTransitionControl with New, but the question-handling code calls ShowPage on a separate field, PageTransition. That field is declared with no initializer, so it is Nothing when ShowPage is called. I will keep a single host, created once and named Transitioner, and point every ShowPage call at it. Transitioner also has to be placed under MyGrid, below the overlays in z-order, when the window loads. Going home should clear its Content. Initializing the orphan field instead would still leave two hosts, and one of them would never be on screen.

This file also declares a block of Friend WithEvents fields, such as MyGrid, ReturnIma, MainCanvas and HintCan_, with no initializer. Nothing in this file assigns them, so they stay Nothing. I am dropping them so those names refer to the elements the window markup probably defines. I still need to check that the markup names every one of them. The Qs lists get the same fix and are created with New. A test should open the phone page and the accept-price page and confirm each shows inside the window without a null error.